In the buyer identification screen, a buyer saved with the ID type "JMBG - PG" (JPG) shows up as "Broj lične karte po Odluci" (LKO) when the screen is opened again. Both entries in the ID type list have the same Id, "15", so the stored value resolves to the wrong entry. Someone checking or editing the buyer sees a type they never picked, and may re-save it as LKO. After saving, the button should show the chosen type, e.g. "15 (JPG)".

In InitLists, _IdTypeList holds IdTypeItem entries with Id, Code, Name and Description. Two of them use Id "15": LKO ("Broj lične karte po Odluci") and, further down, JPG ("JMBG - PG"). A comment above the list already records the consequence. When the button label is built from a stored value, the lookup by Id returns the first match. LKO comes before JPG in the list, so a stored JPG always shows as LKO. The cause is the data, not the lookup. Each Id in the list has to be unique.

One alternative is to store and look up by Code, or to match on Id plus Code. That would change what gets persisted and probably what is sent downstream, so it is a larger change than this bug needs. The smaller fix is to give LKO its own Id. I'm using "36", which does not appear anywhere else in the list and sits next to the other foreign-ID-card entries such as BIH "35". JPG keeps "15", so existing records saved as JPG will now show correctly. The cost is that any record already stored as LKO with "15" will read back as JPG. That needs a look, as does whether "36" matches whatever numbering the receiving side expects for LKO. Once the duplicate is gone, the comment describing it is no longer true, so it comes out too.

A UI test should cover the exact reported case. Open buyer identification, pick "15 - JMBG - PG", enter a JMBG, and confirm with OK. Reopen the screen and wait for BtnIdType to read "15 (JPG)". Without the fix, that label would show LKO.